When the retail or trade unit price changes in this view model, the recalculated retail and trade sell prices are stored but the UI never hears about it. Bound fields keep showing the old sell price until something else forces a refresh. The displayed sell price should update as soon as the unit price changes.

The setters behind RetailPrice and TradePrice recompute the backing fields _retailsellprice and _tradesellprice. They round agio × price to two decimals with MidpointRounding.AwayFromZero. Afterwards they raise OnPropertyChanged only for the price itself and for RetailAmount or TradeAmount. The sell-price value changes silently, so any binding to RetailSellPrice or TradeSellPrice stays stale. I'm assuming those are the property names exposing the backing fields; I should confirm that the exact strings match.

The fix is to raise a change notification for the sell price in both setters, next to the existing ones. I'm keeping the string-literal style the file already uses rather than converting it. The agio setters probably recompute the same fields, so they need a look for the same gap. A test should set RetailPrice and TradePrice on an instance and assert that PropertyChanged fires for RetailSellPrice and TradeSellPrice. It should also check the rounded value, for example 0.900 × 10.05 becoming 9.05.